The add-in's code is full of misspelled or meaningless identifiers. Examples are the shared `puserhMessageDatatype` field and a local called `statu` in the Pusher channel listener. These make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this file, `VTChannelListener` keeps the return code of `ConvertStringToDataTable` in a local named `statu`. A nonzero value triggers the "failed to parse" message box. The datatype handler writes the Pusher message's "datatype" property into `ApplicationSharedInfo.puserhMessageDatatype` and logs it. Both names are typos. Renaming the local to `status` is purely local. The shared field is a public static on `ApplicationSharedInfo`, so renaming it to `pusherMessageDatatype` means changing its declaration and every reference. That includes the reset to "" in the handler that clears state before `DisconnectPusher`.

I rename rather than add an alias property, because the field is internal to the add-in and a second name would only keep the confusion alive. I probably should still grep the project for any reflection or string-based use of the old name. The logic stays the same: the same values are assigned, the same `!= 0` check runs, and the same log text is written. The build passing is the main check. A test could confirm that a message with a "datatype" property still fills the renamed field.